When an event handler on the traceroute component throws, the resulting "User Error in OnError event" report goes to OnError directly on the current thread and skips InvokeThrough. Users who set InvokeThrough expect every OnError to arrive the same way as other errors. Otherwise handlers can run on an unexpected worker thread.

Right now both catch blocks in this file wrap the handler's exception in a ProtocolException with code -1. If OnError has subscribers, each block builds a TracerouteErrorEventArgs by hand, fills in _ErrorCode and _Description, and calls OnError(this, err_args) itself. The block then calls m_traceroute.SetLastError. That direct call bypasses FireError, so it never goes through InvokeThrough. The comment even says an exception thrown by the OnError handler there is not caught and leaves the method. The fix is to route both sites through FireError, passing ex.GetErrorCode() and ex.GetMessageText(). Error raising then has one path, and any further handling FireError does, probably including its own catch, applies here too.

The same hand-built pattern exists in the other components, such as Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp and Ipport. I'm changing those the same way and updating the comments. One case needs a check: when the failing handler is OnError itself, FireError runs OnError again. Whether that can recurse or loop depends on FireError's catch behaviour, which I still need to look at. A test should set InvokeThrough, throw from a handler, and assert that OnError runs on the marshalled context with code -1 and that the last error is still set.